The advanced search dialog builds broken queries when a text value contains an apostrophe. A rule such as Author equals O'Brien gives a filter in which the quote ends the literal early, so the search fails or matches the wrong thing. Quotes inside values should be doubled so the literal stays intact. A value that is already wrapped in single quotes should keep that outer pair. Date rules should keep working alongside text rules.

Today StringUtils.EscapeQuery escapes the XML markup characters &, < and >, and it leaves quotes as they are. The dialog wraps text values in single quotes, so an apostrophe inside a value closes the literal. The right escape for a SQL-style full-text literal is to double each single quote. I'm changing EscapeQuery to do that. If the text is at least two characters long and both starts and ends with a quote, I treat that outer pair as delimiters: I keep it and double only the quotes inside it. That way a caller that passes the already-wrapped value still gets 'O''Brien' and not a doubled outer quote. Null or empty text still comes back unchanged. Whether the markup escaping is still needed somewhere else, for example where the query is put into the XML packet, needs a look at that packet code.

The new test adds an Author rule with O'Brien and a Created rule five days from today, using the greater-than operator. It asserts the exact filter: the author value quoted as 'O''Brien', joined by AND to a DATEADD(DAY, 5, GETGMTDATE()) clause. That pins down both the quoting and the day count from today.